In the catering packages screen, turning the show-inactive filter on or off throws away whatever I was editing. The form is refilled from the reloaded package. Toggling the filter should refresh only the list and leave the editor and any unsaved edits untouched.

Right now OnShowInactiveChanged calls LoadAsync. That is the same path used after a save or Refresh. After reloading Packages it sets SelectedPackage back to the package with the kept id, and that reselection refills the editor from the fresh copy, so unsaved edits are overwritten. For Refresh and post-save that is correct. For a filter toggle it is not. I'll split the work into a private ReloadAsync(bool keepEditor). LoadAsync, which stays the relay command, passes false. The filter handler passes true, and in that case the reselection is skipped.

The dishes view model fixes the same problem with a _reselecting guard, because it wants the list selection restored. Here I'll simply skip the reassignment. Does the list still show the edited package as selected after a toggle? That is probably worth checking, because the Packages collection is repopulated during the reload. Tests should pin down three things: edits survive a show-inactive toggle, Refresh still reloads the editor, and a package hidden by the filter doesn't clear the form.